AlertListViewModel still carries "fsm"/"fSM" naming for its notification backing field and constructor parameter, while the type, property and service are all generically named MobileNotification. The leftover names are misleading to readers, so they should match the current naming without changing behavior.

In AlertListViewModel the Notifications property reads and writes a backing field called _fsmNotifications, and the constructor takes an IMobileNotificationService? parameter named fSMNotificationService that it assigns to MobileNotificationService. Everything else in the class already talks about mobile notifications, so these two names stand out as stale and make it look like something FSM-specific is involved when it is not. I want the field to become _notifications, matching the Notifications property it backs, and the parameter to become mobileNotificationService, matching the MobileNotificationService property it feeds.

This is a pure rename. The getter, the setter's OnPropertyChanged call and the constructor body otherwise stay identical. The field is private, so only its uses inside this class need updating. The parameter name is only visible to callers that pass it by name. I should check whether any DI registration or call site uses a named argument, since that would break at compile time. No behavior changes, so no new test is needed beyond the project still building and the existing binding to Notifications still working.